Browsing history and bookmarks misbehave in several ways. Renaming a history entry or bookmark wipes its URL, so the row can no longer be found by address, and a second rename fails because the URL is the primary key. The "delete visits older than 7 days" cleanup actually uses a nine-day cutoff and compares local time against timestamps stored in UTC. In English and other non-Korean locales, history date groups are listed by month before year, so a January entry sorts below December of the previous year. Updates should keep the URL, pruning should match its name, and groups should list newest first.

The two update routines, updateVisitUrl and updateBookmarkUrl, run an UPDATE that sets the new time, title and count or order. They also assign theUrl an empty string while matching on WHERE theUrl = @url. The row loses the very value it was found by. Because theUrl is the primary key, only one emptied row can exist, so the next such update on a different entry violates the key. The matching tests actually look up the row by theUrl = '' and then delete the bookmark by an empty string, which shows the behaviour was treated as expected.

One option is to drop theUrl from the SET list entirely. I'm keeping the column in place and binding it to @url instead. Since the WHERE clause already guarantees the row holds that URL, the write changes nothing. The statement keeps its shape, and the existing @url parameter covers both uses. The integer count and order are still concatenated into the text as before, and I'm not touching that part here. The doc comments that describe the emptied-URL behaviour need rewriting to say the row keeps its URL.

deletePre7DaysVisitUrl deletes rows where theVisitTIme is earlier than DATETIME('now', 'localtime', '-9 days'). The name promises seven days, and the comment admits it is nine. Visit times are written with DATETIME('now'), which is UTC, in at least updateVisitUrl, and probably the insert path does the same. Mixing local time into the cutoff shifts the boundary by the UTC offset. One way out would be to store local times, but the writes across the file consistently use DATETIME('now'). The smaller fix is to keep everything in UTC and compare against DATETIME('now', '-7 days'). Both sides are then the same 'YYYY-MM-DD HH:MM:SS' text, so the string comparison SQLite performs orders them correctly. I'll also shorten the comment in the search-info update, which currently points at the pruning query's local-time comparison.

The date grouping for visited URLs builds a label per day. For ko-kr the label starts with the year, so ORDER BY theDateGroup desc is chronological. For en-us and the fallback branch the label is '%m-%d-%Y%w', and sorting that text puts month first. Reformatting the label year-first would break the month-first display that those locales expect. The query already selects theDateToken as '%Y-%m-%d'. Grouping is per day, so each group has exactly one token, and ordering by theDateToken desc sorts chronologically without changing what the user sees. I'll leave the Korean branch alone and update the comment beneath to explain that the month-first label sorts by its token.

Edge cases: the trailing %w weekday digit in the label never affects ordering once the token is used. A rename that passes a URL with no matching row still updates nothing, same as now. Old databases may already contain a row with an empty theUrl from the previous behaviour. This change doesn't clean those up, and it probably deserves a separate look.

For tests, the visit test should expect the renamed row under 'http://localhost/three' with count 7. The bookmark test should find 'Renamed' under 'http://localhost/news' with order 3, then delete by that URL and see an empty table. It would also be worth pinning down several things. Two consecutive updates on different URLs both succeed. An en-us grouping spanning a year boundary lists the newer year first. A visit stored just under seven days ago in UTC survives pruning, while one just over is removed.